Joining a table name or alias onto a field name (so "p" and "dept_name" become p.dept_name) is written out three times in this query-building class: once each for where conditions, group fields and order fields. The copies are identical today, but any fix or tweak to how prefixes are handled has to be made three times, and the copies can drift apart. I want that rule to live in one place and apply to all three kinds of entry. How prefixed and unprefixed names come out should not change.

Right now the where-condition builder, the group builder and the order builder each set FieldName with the same inline ternary. If fieldPrefix is null or empty, the field name is used as it is. Otherwise the prefix, a dot and the field name are concatenated. The only place this rule is explained is a comment inside the where-condition method. The group and order methods copy the expression without any explanation.

I'll pull the expression into a single private static helper that takes the prefix and the field name, and call it from all three places. The dot-joining note will move out of the where method's comment and into the helper's doc comment, so it sits beside the code it describes. The rest of that comment stays where it is: the part about append order, the DataTypeEnum and BracketTypeEnum defaults, and null values, since those are specific to where conditions. I'll keep the exact check of null or "" instead of switching to string.IsNullOrEmpty or adding trimming. That keeps the behaviour identical: a whitespace-only prefix still produces something like "  .name", and a null fieldName with an empty prefix still passes through as null. Any of those changes would be a behaviour change, and this one should be a pure refactor. The helper stays private because nothing outside the class needs it.

Other files don't need to change, because the public builder signatures stay the same. Tests should cover all three builders, checking that a null prefix and an empty prefix both leave the bare field name, and that "p" with "dept_name" produces p.dept_name. For the where builder, they should also confirm that CompareType, FieldValue and LogicType are still set as before.